Two GPS routing problems need fixing. First, the ETA follows which graph the route came from, not how the player is travelling. With "road network always" on, someone on foot gets a driving-speed ETA, and a walking route shown while in a vehicle gets a walking-speed ETA. The ETA should use driving speed in a vehicle and walking speed otherwise. Second, a road route request that is still pending can land after a newer plan, such as a manual Re-route, and overwrite it. Only the latest plan's answer should count. Moving around during a pending request must not stop it from finishing or timing out, so the walking fallback still arrives.

Right now `CancelDrive` is only called in `Begin`, when a new destination is set. `Plan` is also reached from elsewhere: a manual re-route, the periodic recalculation in upkeep, and the off-route check. None of those cancel an outstanding road request. When `RequestDrive` accepts, `Plan` returns and waits for `OnDriveResult`, and that callback holds the `from` and `to` it was started with. So if the player re-routes from a new spot while an older road request is in flight, the older answer can arrive later and replace the fresher plan. The fix is to cancel inside `Plan` itself. Every plan then supersedes whatever was pending, and `Begin` no longer needs its own cancel because it goes through `Plan` anyway.

Cancelling in `Plan` creates a new problem in upkeep. `moved` is true after half a metre of movement. Once the recalculation clock is due, or the player is off route, upkeep calls `Plan` again. If that cancels and restarts the road request every time the player walks, the request never gets to complete. Worse, the timeout that should hand over to the walking route never fires either. I could make `Plan` skip cancelling when called from upkeep, but then upkeep would stack requests on top of each other. The cleaner approach is for upkeep to check `_planner.DriveInFlight` and hold off on both the off-route re-plan and the clock re-plan while a request is pending. `_nextRecalc` keeps running during the wait. When the answer or the timeout comes, the next due check re-plans promptly if the player has moved. Explicit re-plans, such as the user's Re-route or a new destination, still go straight through and cancel the old request.

The ETA in `Measure` currently divides by `DriveSpeed` when `CurrentMode == RouteMode.Drive`. That ties the speed to the graph, which is wrong whenever `RoadNetworkAlways` gives a road route to a walker, or a driver sees a walking route. I'll base the speed on `player.IsInVehicle`. `Plan` already wraps that check in a try/catch with a verbose log, so I'll lift it into a static `InVehicle(Player)` helper. The helper also handles a null player, returning false, and reuses the same failure message. `Plan` and `Measure` will both call it. `Measure` gets the player through `LocalPlayer()`, so a failed lookup simply falls back to walking speed.

Tests need to pin down several behaviours:
- The existing timeout test should move the player every frame while the road request hangs. With movement during the wait, the minimap route must still be absent before the timeout and the mode must still switch to walking after it.
- A new test should switch `RoadNetworkAlways` on, move the player, and call `Reroute`. The resulting drive route must start from the new position, not from wherever the earlier request began.
- The HUD test should fix literal strings: a walking route shows a walking ETA, and the same route from a vehicle shows the shorter driving ETA. Deriving the expected text from `EtaSeconds` would only repeat the formula and hide the bug.
- The app status test should show a road-network route on foot with a walking-speed ETA.

One detail to keep in mind is that `Measure` now calls `LocalPlayer()` every frame. That is probably cheap, but it is worth a glance.